In DebugConsole.HitEnter, a redundant local `self` alias of `this` is used only to call SetWater and CheckCheats. It makes the console's command handling harder to read, so it should go. The same cleanup belongs in other scripts that use `self` or `thisScript` aliases. Console behaviour must stay exactly the same.

Right now HitEnter begins by declaring `DebugConsole self = this;`. The alias is used in two places: the "water " branch calls `self.SetWater(waterIndex)`, and later `self.CheckCheats(msg)` runs when allowCheats is true. Both are plain instance calls, so the alias adds nothing. I'll delete the declaration and make both calls directly. The call order is untouched, so cheats are still checked before the unlock phrase, exactly as the existing comment says. The water parsing and the "Invalid water index" catch stay as they are.

I'm not adding a static helper or caching anything else, since the method already has an instance context. Nothing else in HitEnter refers to `self`, so deleting the declaration shouldn't break the build, but a compile will confirm it. The same alias pattern exists in CustomRefboard and UpdateValues and gets the same cleanup. A quick manual test should cover "water N" with valid and invalid input, and the cheat unlock taking effect only from the next command.